The insect brain still defines its own private set of state aliases, with names like sleep, go-to-object and attack-object. Each one quietly equals a shared state code with a different name, such as stop, navigate_to_living_object or dig. Anyone reading or debugging the insect's state machine has to translate between two vocabularies, and nothing in the insect's branches uses the names the rest of the game uses. The insect should name its states exactly as the shared state codes do, with no change to how any insect behaves.

Right now Insect_Brain extends Ant_Brain and keeps a block of private int constants: __STATE_SLEEP_, __STATE_IDLE_, __STATE_GO_TO_, __STATE_GO_TO_NEST_CHAMBER_, __STATE_GO_TO_OBJECT_, __STATE_EAT_FOOD_, __STATE_ATTACK_ENEMY_, __STATE_ATTACK_ATTACK_OBJECT_, __STATE_GRAB_OBJECT_, __STATE_RELEASE_OBJECT_, __STATE_GO_HOME_, __STATE_LOOK_AT_POS_, __STATE_SET_PHEROMON_, __STATE_STOP_PHEROMON_ and __STATE_FEED_LARVA_. Each one is set straight from a Game.State code. The update loop is a long if/else chain that compares this.state with these aliases, and the eat branch sets this.state to the grab alias. The comment over the block says why the mapping exists: the insect runs the methods it inherits from Ant_Brain, so its states have to be the codes whose Ant_Brain branches do the same work.

That reason is sound, but the aliases hide it. A reader sees __STATE_ATTACK_ATTACK_OBJECT_ and has to scroll up to learn that it is State.dig. They see __STATE_GO_TO_ and have to learn that it is State.wander. When update_state(this.state) hands control to inherited code, the inherited side knows these states only by the shared names. The constants add no meaning of their own. They are a second vocabulary that drifts from the first one.

My plan is to drop the whole alias block, add a using directive for the Game namespace, and write State.stop, State.idle, State.wander, State.navigate_to_place, State.navigate_to_living_object, State.eat, State.attack_enemy, State.dig, State.take_food_piece, State.release, State.go_home, State.look_at_something, State.start_pheromon, State.stop_pheromon and State.feed directly in every branch and in the eat-to-grab assignment. I could instead rename the aliases to clearer names. That still leaves two lists to keep in step, and the comment already admits that the shared codes are the real identity. I could also fully qualify every reference as Game.State.x, but a single using directive keeps each condition short. The existing comments inside the branches, about caste 0 wandering and caste 1 moving between nest chambers, the fixed home position, and follow_loop, stay where they are. They describe behaviour, not naming.

Because every alias was initialised from the matching State constant, the comparisons evaluate the same and behaviour does not change. That holds only if I map each name exactly as the old block did, which is the part to check carefully. Sleep maps to stop, grab to take_food_piece, attack-object to dig, set-pheromon to start_pheromon, and feed-larva to feed. One risk needs a look: another type called State could become ambiguous once Game is imported into this file, for example from a Unity namespace or somewhere else in the project. If the compiler reports an ambiguity, I will qualify the affected references instead.

Nothing else in this file should need changing. Ant_Brain and the Game.State definitions stay as they are. If any other class referred to these constants through Insect_Brain, it would stop compiling, but the constants were private, so that probably cannot happen. The test suite is getting a parallel cleanup that drops job and issue numbering from test names and summaries, so the tidy-up is consistent across the code.

For tests, the point to pin down is that the insect's state machine behaves as before. An insect set to State.eat should move on to State.take_food_piece. State.start_pheromon and State.stop_pheromon should toggle is_pheromon_set. State.feed should feed the current larva target. The existing wasp and insect tests, such as the one that walks the player into the wasp spawner, should still pass unchanged. That would show the rename is purely about naming.